The fee-driver data access code still declares two factory-price SQL strings, one for the CO price and one for the NV price, plus several `using` directives for beans, business and exception namespaces. They look like the live pricing lookups, but the jurisdiction DAO keeps its own NV price query against a different table with different matching rules. I want the leftovers gone so readers are not misled about where factory prices really come from, with no change to fee results.

This class declares `COFACPRICEQUERY`, which reads `dbo.MCS_IR_FACTORY_PRICE`, and `NVFACPRICEQUERY`, which reads `dbo.MCS_IR_NEW_FACTORY_PRICE`. Both are keyed on `BODY_STYLE`, `VEH_CCYY` and `AXLES`, and the comment on `NVFACPRICEQUERY` says the two WHERE clauses must stay identical. The ON DAO has its own `NVFACPRICEQUERY`. It reads `IRP_NEW_FACT_PRICE`, matches on `MW_BODY` or on `MW_BODY1` with an exact axle count or an axle range, and filters on `NV_MODEL_YEAR`. Two constants with the same name and different semantics invite someone to edit the wrong one. I am also splitting the shared reads into a base partial class, which makes these strings and the `body.beans`, `business`, `business.ON` and `dao.exceptions` imports look stale.

I would rather delete them than align them with the ON query. Aligning would keep text around that, as far as I can tell, nothing executes, and the rule about keeping the clauses identical would still have nothing enforcing it. If some method still references either constant, or a type from a dropped namespace, the build breaks. That is the check I want, so a clean compile is the first thing to confirm. Beyond that, a test should pin down that the factory-price lookup for an ON vehicle returns the same value before and after, including when no price row matches.